The K55 RGB keyboard cannot be lit from the studio. Choosing "Teclado K55" as a paint target, or giving it an effect in the lighting editor, fails with "Nenhum K55 RGB com interface USB de iluminação disponível." The keyboard should be driven through the same iCUE path the VOID headset already uses, so colours and static effects reach its LEDs. Saving a lighting profile must also leave the other iCUE devices, such as the Lighting Node CORE, unaffected, and turning lighting off still has to blank them.

At the moment the paint routing treats "Teclado K55" as a device that needs a dedicated USB lighting interface. When none is found, it gives up with the "Nenhum K55 RGB…" message and never writes anything. The headset, by contrast, routes through iCUE, and the iCUE fake records each device as a line starting with "device N …" in icue.txt. The K55 shows up there as device 0 "K55 RGB" with LEDs 1000–1002. So the natural fix is to drop the USB-only route for the keyboard and send its colours through iCUE like the headset. A separate USB fallback would add a second code path for the same hardware.

The risk is collateral damage on other iCUE devices. If the save sets the whole iCUE layout, or passes a colour buffer built only for the selected device, then the Lighting Node CORE (device 2) could end up with zeros it shouldn't have. After saving with the K55 set to static #FF4FA3, device 2's line must not contain "=000000". On the other hand, the "off" path still has to blank the node: its line must start with "device 2 Lighting Node CORE: 189=000000 ". I'll probably need to check how the iCUE writer merges per-device colours, and how the off path covers every device, not just the edited ones.

For tests, I'll extend the editor scenario. It should pick "Teclado K55" with "Estática" and #FF4FA3, then assert that the device 0 line exactly equals "device 0 K55 RGB: 1000=FF4FA3 1001=FF4FA3 1002=FF4FA3". I'll add the two device 2 checks described above. In PaintTargetRoutesEachIdToItsDevice, the K55 row changes to expect "=123456" on the "device 0 " line of icue.txt, mirroring the headset row. The unknown "Ventoinha" row keeps its "Dispositivo desconhecido." expectation.